Exporting a table fails silently when it has no column names: the error is caught and logged, and no file is written. Export should write every row and column whether or not column names are present. The import file dialog should also be released after use.

The row loop in the export routine takes its inner bound from ColumnNames.Length. As the existing comment says, ColumnNames is null when HasColumnName is false. In that case the loop throws, the catch logs the exception, and the user gets no file. The cells come from dt.Rows, so the table's own column count is the natural bound. It always matches the row's cells and does not depend on whether headers were supplied. The ChkinDate lookup already uses dt.Columns.IndexOf, so both now refer to the same column set.

When HasColumnName is true, I expect ColumnNames to have the same length as dt.Columns. I still need to check that it is never a subset, because otherwise the output would gain extra columns. The now-stale comment goes.

In the import path, the dialog is created and never disposed. I release it once the dialog has been handled, whether or not the background worker was started.

A test should export a table with HasColumnName false and confirm the file holds all rows and columns. It should also confirm that output with headers is unchanged.